The PIO-9216 control and its interface are still built against the old PtdCommonDotNet library for instrument identity and port detection. That library is being replaced by the EvdavioCommonDotNet library, so the PIO-9216 code should depend only on the new one. Callers of getInstrumentInfo should receive the Evdavio instrument info type, which exposes the model, serial number, connection number and port. Both existing ways of opening the instrument must keep working: on a given serial port, and by scanning the machine's ports for a PIO-9216. This matters so that the tool builds and runs against a single common library.

This control imports PtdCommonDotNet and uses two of its types. PtdInstrumentInfo is the type of the _instrumentInfo field and the return type of getInstrumentInfo. The first constructor calls PtdInstrumentInfo.readInstrumentInfo on the port it is given, sets InstrumentConnectionNumber and then checks ModelString against "PIO-9216". The scanning constructor creates a PtdInstrumentDetector and calls scanForPtdDeviceSerialPorts. For each non-null port it calls PtdInstrumentInfo.getModelString, strips the text up to '=' itself, and on a match keeps that port and reads the full info.

The whole dependency has to move to EvdavioCommonDotNet. The new classes keep the same method names: readInstrumentInfo, getModelString and the detector's scanForPtdDeviceSerialPorts, which keeps its old name. That means I only swap the namespace and the type names, and leave every call's shape and every comparison as it is. I could keep a using alias or a thin wrapper that maps the old names onto the new ones. But getInstrumentInfo appears on IPIO9216DotNetInterface, and a public return type has to be the real type callers see. An alias would also leave two names for one thing. So I change the interface's using and its getInstrumentInfo signature at the same time as this class.

I need to check a few behaviours of the new library. EvdavioInstrumentInfo.getModelString still returns the raw reply, such as "Model=PIO-9216", or null when the read fails. That means the local '=' stripping in the scanning constructor is still needed. readInstrumentInfo already stores the value after '=', so the first constructor's comparison against "PIO-9216" still lines up. A missing reply leaves ModelString null, and the existing comparison then fails, which is the same as before. The detector now scans only the ports listed in the EVDAVIO_SERIAL_PORTS environment variable when it is set, which is worth knowing when testing on a real machine. Any other project that references PtdCommonDotNet probably needs the same update and still needs a look.

A test should pin down four things. The project builds with no PtdCommonDotNet reference. getInstrumentInfo returns an EvdavioInstrumentInfo. Opening on a port that answers with a PIO-9216 model fills in the model and the connection number. The scanning constructor picks the PIO-9216 port out of several candidates.